The XP gain log rewrites its top line every time the same gain repeats, and each rewrite leaves a stray line-feed at the start of the older history. Blank or broken lines pile up over time. Repeated gains should merge into the top line and leave the rest of the log untouched.

When a new XP difference matches the previous one, or is a multiple of it, the code rebuilds txtGainXp.Text. It puts a fresh "Nx value" line plus "\r\n" on top, then appends the old text taken from txtGainXp.Text.IndexOf("\r\n") + 1. That offset lands on the '\n' of the old separator, not after it. So every rewrite carries a leading line-feed into the tail, and the log gains an extra line break each time. The separator is two characters, so the offset has to be + 2. The same fix is needed in both branches, the prevNumber multiple case and the times + 1 case.

I keep the IndexOf/Substring approach rather than splitting into lines, because only the offset is wrong. One edge case is when the text holds no "\r\n" at all. IndexOf returns -1, so + 2 gives Substring(1), which would cut off a character of the only line. That probably needs a look at how the first entry is written. A test should pin down that repeated equal gains produce a single updated top line with the earlier lines unchanged.